When a guest login is rejected by the server, the login window carries on and tries to join the room or special invite anyway, and the guest is left with no explanation and a busy state. A failed guest login should stop there, show an error, and let the user press Continue again.

Right now the guest path calls RESTApi.GuestLogin, blocks on the task's Result, and then goes straight on to choose between the room hash and the special-invite pair. It never looks at guestLoginResponse.Status. So a non-success response still drives a join attempt with a session that probably isn't valid. Processing on guestLoginContext also stays set, so Continue likely stays disabled. I'll check Status against StatusCode.Success right after the response comes back. On failure I clear Processing, show ToastPopup.Error with LoginResources.UnknownLoginError through Dispatcher.BeginInvoke (this code runs off the UI thread), and return before any join logic.

I'm using the generic unknown-error message rather than mapping each status code, because I'm not sure what guest-specific codes exist. That mapping still needs a look. A test should feed a failing guest response and check three things: no join is attempted, Processing ends up false, and the error toast appears. A successful response should still reach the room-hash or invite branch.